Field definitions build their SQL check constraints by concatenating the column name through the terse `.n` member, such as `KBan.n + ">=0"` or `Hand.n + " in (0,1,2)"`. That short member is unclear to anyone reading these definitions, and it is being retired in favour of the descriptive `Name` accessor. Every check expression that builds in a field's column name should read it the same clear way. The resulting constraint text must stay exactly as it is.

In this file, several field setups build their check-constraint argument by concatenating a field's `.n` with a literal condition. `KBan` gets ">=0", `Hand` gets " in (0,1,2)" and `KoutHiki` gets " in (0,1)". The other arguments to these calls are captions, defaults, required and not-null flags, and choice lists. Those stay as they are. Only the way the column name is fetched changes.

The name `.n` says nothing about what it returns. The wider codebase is moving these references to `.Name`, which is the same name used elsewhere in the project. I am changing the accessor rather than hard-coding column strings like "KBAN". A literal would break silently if a column were renamed. One neighbouring definition already mixes a literal "KEDA" with `KeyEda.n` and has a comment warning that the two must agree. That is exactly the kind of drift I want to avoid, so here I keep reading the name off the field object. The swap is only safe if `.Name` returns the same column string that `.n` did. I still need to confirm that in the field base type before relying on it.

The same swap is needed in the sibling definition files that set up `LinkSlip`, `KoutHiki`, `Hand`, `KeyEda` and `KeyBan`, and in the large select builder that uses `.n` for aliases. Any remaining `.n` usages across the project probably need a search too. A test should generate the check-constraint strings for these fields and confirm they are unchanged. For example, the `KBan` check should still be its column name followed by ">=0".